In BrisanixSkillManager, the two GetClassSkillList overloads each filter the cached skill list with a local predicate. The predicates have opaque names, cp_funcA2 and cp_funcB2, that say nothing about what they keep. Readers have to open each lambda to find out that one keeps class skills at or below the current level and the other keeps an exact level and skill type. I want these filters to have names that state what they select, so the two overloads are easier to read and to tell apart. Behavior must not change.

Both overloads of GetClassSkillList build a Predicate<SkillMaster> lambda, pass it to Array.FindAll over cachedAllSkillInfo, and sort the result with a static comparison on skill_seq_id. The first overload's predicate keeps skills of the class whose required job level is at or below the current class level, according to its comment. The second does an exact match on required job level and skill type. Their names, cp_funcA2 and cp_funcB2, don't say any of that. Because the two overloads share a method name, the predicate name is where the difference between them should show up.

I'll rename the first predicate to isClassSkill and the second to isSkillAtLevel, and update the FindAll call in each overload. Each predicate is local and used once, so nothing outside its own method refers to it. The lambdas, their comments, the sort calls and the return values stay exactly as they are. I could also inline the lambdas straight into FindAll, but keeping a named local lets the existing comments stay attached to the filter, and the name makes the call read well.

The static comparisons cp_funcA1 and cp_funcB1 have the same naming problem. They are class-level fields, though, and I haven't confirmed that nothing else references them, so I'm leaving them for now. They are identical comparisons, which I may want to merge later. This is a pure rename, so no behavior changes. The existing callers and tests should pass as before. If there is no test yet, a simple one that checks each overload's filtered and sorted output against a known skill table would guard the refactor.